When I save a cartridge and open it again, the zone ranges come back wrong. A zone saved with a distance range of 500 meters reopens with a range of about 1640, still labelled meters. Ranges in kilometers, miles or nautical miles shrink to tiny fractions, and only feet survive unchanged. Each save-and-reopen cycle corrupts the values again, so authors quietly lose their zone settings. Both the distance range and the proximity range should reopen exactly as they were saved, in the unit stored with them.

When the loader reads a zone, it parses the DistanceRangeUOM and ProximityRangeUOM strings into DistanceUom values. It then passes each numeric range through GetDistance along with that same unit. GetDistance multiplies meters by 3.2808399, kilometers by .001, miles by .000621371192 and nautical miles by .000539956803. Feet and any unknown unit pass through unchanged. The unit on the zone is left as read, though, so the number and its label no longer agree. The factors don't even share a direction: meters are treated as going to feet, while the others look like conversions out of meters. The output side, LuaOutput, probably writes the ranges in the zone's own unit. If so, reading them back should need no conversion at all.

The fix is to assign the numbers from LuaGetNumber straight to DistanceRange and OnProximityRange. GetDistance then has no callers, so I delete it. I could instead convert to one base unit and also set the unit to match. But that changes what the author entered and displays it differently, and the writer side would have to convert back. Trusting the stored pair is simpler and matches what gets written. A range of -1 is the registry default for DistanceRange and probably means "no limit", and it now survives untouched instead of being scaled. Before finishing I should still check whether anything else in the project calls GetDistance or relies on ranges being in feet.

A round-trip test should pin this down. It saves a cartridge with one zone whose DistanceRange is 500 in Meters and whose OnProximityRange is 60 in Feet, then reopens it. The test should assert that both numbers and both units come back equal. Using two different units checks that neither one gets converted.